Several admin pages each carry their own private routine for the per-session action token that guards URL-triggered actions such as deleting a server or acting on permissions. The copies have drifted: one builds the token from a GUID, another from random bytes, and a third reads the session value inline. We want every page to obtain and check these tokens the same way, so the behaviour is consistent and maintained in one place.

In this permissions list page, GetActionToken reads Session["listpermissionstoken"], and if it is missing it creates a GUID in "N" format and stores it. The page uses it in two places. One embeds it in _accountidUrl as the _token query parameter. The other compares it with QueryString["_token"] before it runs the switch on QueryString_action. The server edit page has the same pattern under "updateserveractiontoken" but builds its token from RandomNumberGenerator bytes. A third page checks Session["updateserveractiontoken"] directly with a null guard. Three copies of one idea is the real problem.

I am adding a static GetSessionToken(key) to LordaTor.WebUtility.CurrentContext. It reads the session string and, if it is missing, writes a new GUID. Every page then calls it with its existing key, and the private helpers go away. I keep the session keys unchanged so tokens already issued in live sessions stay valid. The third page loses its explicit null check. That check is no longer needed, because the helper creates a token on read, so an empty query token cannot match a null. The server page no longer needs the System.Security.Cryptography import. A test should confirm that repeated calls in one session return the same token, that the URL and the comparison use the same value, and that a missing or wrong _token skips the action.